The game's Unity components, including effect and unit loading, stop compiling once something named Resources is reachable within the GalsaNia.BW.Game.Unity namespaces, because bare Resources calls no longer mean Unity's. Loading of effects, units, FX, map objects and sounds must keep working as before.

This component fills its effects dictionary from Resources.LoadAll("Effects") and builds VisualUnits from Resources.LoadAll("Units", typeof(VisualUnit)), keyed by unitname. Inside namespace GalsaNia.BW.Game.Unity.Components, C# resolves an unqualified Resources by looking in the enclosing namespaces before it checks the using directives. So a Resources namespace or type under GalsaNia.BW.Game.Unity or GalsaNia.BW.Game probably now exists, or is about to, and it shadows UnityEngine.Resources. I could rename that new symbol or add a using alias in each file. Writing UnityEngine.Resources at each call site is the most explicit fix and does not depend on which using directives a file has.

The same qualification is needed wherever Unity's Resources is called under these namespaces: FX templates, map object templates, the manifest loader in ScriptableObjects, and the audio clip cache. The remaining call sites across the project still need a search. Behaviour should not change. A useful check is a compile together with a smoke test that effects and VisualUnits still load under the same keys.